The view-model code no longer compiles. In MainPageVm, the quick-access close command property and the method it wraps have the same name, and one using directive names `DorlaTor.Core.Constants` as if it were a namespace. I need it to build again, with the quick-access window still closing the same way.

MainPageVm is a partial class. Its constructor assigns the property `CloseQuickAccessWindowCommand` a `new RelayCommand(CloseQuickAccessWindowCommand)`. Another part of the class declares a private method with that same name, which only calls `CloseQuickAccessWindowCommandImpl()`. C# does not allow a method and a property with the same name in one type, so the class cannot build.

I will rename the method to `OnCloseQuickAccessWindowCommand` and pass it to the RelayCommand. I keep the property name because XAML bindings probably use it, and renaming it would reach into views. The method is private, so only this class uses it.

The using directive treats `DorlaTor.Core.Constants` as a namespace. It is probably a static class, since its members are used unqualified. Changing it to `using static` keeps those short references working. Qualifying every use instead would mean touching many lines. I still need to check that members or nested types brought in by `using static` do not clash with other names in the file.

Other files need the matching namespace moves (WindowLayout, Contracts, Imaging). The test is simply that the solution builds, and that invoking the close command still reaches `CloseQuickAccessWindowCommandImpl`.